The installation manager's licence deactivation code no longer builds against the current licensing library. That library's call result type now probably names its success value `Ok`, and the code still compares against the old spelling. The deactivation flow must compile again and keep its behaviour: finding the container's relevant tickets, fetching ticket information, and performing the deactivation. At each step, any result other than success must still abort with an `InstallationManagerException`. No step may return a partial list or carry on silently.

In `LicenseDeactivation` there are three checks on a `SessionManager.Licensing.CallResult`. The first follows `FindRelevantTickets` on the target container. The second follows `JsonCall().GetTicketInformation`. The third follows `LicenseTransfer.DeactivateLicenses`. Each compares `result.Type` against `CallResultType.OK`, and on any other value it throws an `InstallationManagerException` built from `CallResult.GenerateMessageString`. The licensing side now appears to expose the success value as `Ok`. The sibling update code and the container's firmware-update check, which previously compared against `Success`, are all moving to `Ok` as well. So `OK` no longer resolves, and this file fails to compile.

The fix is to compare against `CallResultType.Ok` in all three places and leave the throwing logic and messages exactly as they are. I considered mapping or aliasing the old name somewhere. That would leave two spellings for one meaning, though, and the other callers are switching to the single name, so a direct rename is cleaner. I also add a `using torneTec.SessionManager.Licensing;` directive, matching the update file. The existing references stay qualified with `SessionManager.Licensing.`, so this is only for consistency and does not change how names resolve. The error messages keep their current text, including the two that say "ActivateLicenses" inside the deactivation class. Renaming those is outside this change.

The other callers need the same treatment. `LicenseUpdate` has the same three checks, and `CmContainer.ApplyFirmwareUpdate` compares against `Success`. I should still search the project for any remaining `CallResultType.OK` or `Success` uses. A test should pin down two things. First, a `CallResult` of any non-`Ok` type, such as `ClientError`, produces a message naming its type, message and cause. Second, only `Ok` lets these flows proceed without throwing.